The mailbox communication code for the RH850 RV40F serial design carries explicit casts and a throwaway local that add nothing: numeric casts in the polling retry counts, in the parameter-count write and in the parameter-buffer padding and copy, plus a temporary variable in GetByteCode. The same pattern appears at the call sites that send config, lock-bit and OTP commands. This noise makes the arithmetic harder to read and review. I want these spots simplified so that they say what they mean, with exactly the same behaviour: the same poll counts, buffer sizes, copied bytes and returned resource.

GetByteCode reads Properties.Resources.SdkSerialDesignRh850Rv40F into a local and returns it. The two wait routines compute retry as (long)(timeoutMs / sleepTime) + 1, with sleepTime 5 for the status word and 1 for the command word. ExecuteCommand writes (uint)prmCount to MB_PARAM_B, sizes the padded copy with ((int)((long)prmCount / 4)) * 4 plus 4, and copies with Array.Copy(..., (long)prmCount). None of these casts changes a value. The casts are applied after the division, and the loop counter i is an int anyway. The cast on the parameter-count write implies prmCount is already a uint, which fits the callers that pass (UInt32)20 and (UInt32)98.

So I drop the casts and the temporary rather than adding helpers or changing signatures. The one overload detail I check is Array.Copy. A uint length converts implicitly to long but not to int, so passing prmCount directly still picks the long-length overload, as the explicit cast did. In the padding expression, prmCount / 4 stays unsigned integer division before the int cast. For example, a count of 5 still gives an 8-byte buffer and a count of 8 still gives 12. In the caller file, 64 + i is an int and selects the int overload, which copies the same 16 bytes.

The edge case I care most about is the retry bound. Without the long cast, retry takes the type of timeoutMs / sleepTime + 1. With ordinary timeouts the value is the same: 1000 ms at 5 ms still gives 201 reads, and the default 100 at 1 ms still gives 101. I still need to look at the declared type of timeoutMs. If it is an int, the +1 could only overflow at int.MaxValue with a 1 ms sleep. That is far outside any real timeout, and the int loop counter could not run that far in either form.

Elsewhere, the callers drop their (UInt32) literal casts, and the IcuSlaveMode comparisons drop an enum cast that is probably redundant because the field already has the enum type. Tests should pin down a few things: the poll counts for the status and command waits, the padded buffer length and zero tail for counts that are and are not multiples of four, the value written to MB_PARAM_B, and GetByteCode returning the resource, or null when it is missing.